The per-folder progress step and the migration document save carry dead code: a sign check on a value that cannot be negative, and a try/catch that only rethrows while declaring an unused exception variable. It should be removed without changing behaviour.

The step is computed as 99d divided by p_ArrFolList.Count. A list count is never negative, so the quotient is never below zero and the sign flip never runs. An empty list gives positive infinity, which the check would not catch either, so dropping it changes nothing. The same guard appears in the other progress loops, and I'll take it out of those too so they stay alike. Unrelated to progress, the rollover blocks elsewhere declare objFileInfo ahead of the try, and it can simply be declared inside the lock where it is used.

Around m_objMigDoc.Save there is a catch that only does a bare throw, with an unused ex that probably raises a compiler warning. Without the wrapper the exception still goes to the enclosing handler, so an unsaved copy is still neither filed nor counted. I'll move that intent into a plain comment. A test should confirm that progress values stay the same and that a failing save is still not counted.